Several local variables in the main screen's per-tick update have names that say the wrong thing, and that makes the code harder to follow. A flag that only says whether the controller supports homing is called as if it meant the machine is homed. The programmed spindle speed is held in a variable named like a maximum. The condition that enables MDI send and RUN FROM LINE is named after jogging. Rename these so each name matches what the value holds. Nothing the program does should change. This matters because someone misreading these names could easily break the homing colouring or the button enabling later.

The refresh code reads `_m.HomingSupported` into a local called `homing`. That local is then tested to decide whether the axis chips get homed colouring. The name suggests "is homed" or "is homing", but the per-axis homed state is a separate thing, `s.Homed[a]`, read inside the same block. So I'll call the flag `homingSupported`. Further down, `_m.GetProgrammedS()` lands in `fixMax`, which tells the reader nothing. The comment around it already says it is the programmed S, tick-marked on the spindle slider, or NaN when below 1. It becomes `programmedS`.

The third name is `canJog`. It is computed as connected, not executing and no RUN FROM LINE confirm waiting. It only drives `_mdiSend.Enabled` and `_btnRunFrom.Enabled`, and the comment above it talks about MDI send and RUN FROM LINE, not jogging. Calling it `canJog` invites someone to reuse it for jog gating, where the conditions may well differ. `canSendMdi` describes what it actually gates.

I'm choosing straight renames over restructuring, say inlining the values or pulling the enable logic into a helper. That keeps the change clearly behaviour-neutral. The conditions, the `>= 1` threshold for the tick and the compare-before-assign on `Enabled` all stay exactly as they are. Each rename touches only locals within one method, so nothing outside the file depends on these names. I only need to check that every use within the method is updated and that no other local in scope already has the new name. The same naming cleanup is happening in neighbouring files too. No new test is needed beyond the build succeeding. Existing behaviour of chip colouring, the slider tick and button enabling should be unchanged, which a quick manual check while connected and idle can confirm.